The ActorDummy base class still carries several public fields with meaningless names: a float holding the rebirth HP fraction, a bool that says whether the actor is idle and free to act, a bool that marks a delayed HP change in progress, and an ActorDummy reference to the target currently being hit. Their meaning can be worked out only from comments and call sites, and one of the names cannot even be typed easily. These should get descriptive names so the combat code is readable and maintainable, with no change in behaviour. Subclasses and other classes that read these fields must keep working.

Today ActorDummy exposes four fields whose names say nothing: a float used in CanReborn and the rebirth path, and the bools aqk and aql plus the reference aqt. Their meaning comes only from usage. The float is set in CanReborn from buff 68's iParamA times 0.01, then used to cut HP after InitHpMpInfo, keeping that fraction of max HP, and is reset to 0.0f once the actor revives. aqk starts true. It goes false when the actor starts moving, casts a skill, attacks, or plays the dead skill, and true again in OnIdel. It gates the auto-attack loop, facing the nearest enemy, and the timed transform back from form 1. aql is true only inside DelayChangeHp around the ChangeHp call. aqt is set to the target at the start of the hurt processing, read by ProcessSkillBuffToTarget, and cleared along with target.lastAttacker at the end of that call.

The comments already explain each field by pointing at the bad name ("aql is true only while this delayed change runs", "Uses the current hit target aqt"). That is a sign the names, not the logic, are the problem. So I'll rename them to match those roles: m_rebirthHpRate, m_isIdle, m_inDelayedHpChange and m_hitTarget. The m_ prefix fits the existing fields such as m_formIndex, m_attackCooldown and m_inAttackRange.

One option would be to leave the fields as they are and wrap them in well-named properties. That adds indirection and keeps the bad names public, so other code could still use them. A plain rename is cleaner. The fields are public and [NonSerialized], so renaming them doesn't affect Unity-serialized scene or prefab data. I'll keep them public fields rather than tightening access, since other classes read them and changing visibility is a separate decision.

Outside this class, TargetDetector's case 30 reads source.aqt, and SocialPlayerDummy wraps aqk in its mCanChange property. Both need the new names. I still need to search the whole project for any other reads of aqk, aql, aqt and the float, including reflection or string lookups, and for any other subclass that touches them. The compiler will catch direct references, but not string-based ones. aql in particular has no reader in this class, so its use probably lives elsewhere, perhaps in code that reacts to HP changes, and that code must be renamed too. I'll also update the doc comments and the rebirth comment so they name the new fields. Other obscure fields nearby, such as aqj, aqm and the one between m_isIdle and misMoving, stay as they are for now. Their roles aren't clear enough from the code around them to name them with confidence.

Edge cases are about keeping behaviour exactly the same. The initial value true on the idle flag must stay. The rebirth rate must still be reset to zero after revival. The hit target must still be nulled at the end of the hurt-effect processing, because TargetDetector's case 30 and ProcessSkillBuffToTarget depend on it being set only during that window. Outside it, the latter still logs the "没有攻击目标." error.

For tests, I want to pin down that behaviour is unchanged. After CanReborn with buff 68 whose iParamA is 30, the revived actor should hold 30% of max HP and the rate should read zero afterwards. The idle flag should be false while a skill or move is active and true after OnIdel. The hit target should be non-null during hurt processing and null after it. The delayed-HP flag should be false before and after DelayChangeHp completes.